Editor operations such as delete with undo, moving a renderable under another parent, copy and paste, and placing imported parts cannot be written against the general renderable interface. Callers must cast to concrete classes to do any of them, and the interface also gives no bounds, transparency or naming. Changing a transform renderable's `Position` should move the renderable in its view, and rotating or scaling about a chosen point should be possible. The interface should cover all of this so that new renderables, such as the library construction shapes and imported scenes, work with the existing tools without special cases.

Today `IRenderable` offers `Add`, which returns nothing, and `Remove`, which returns a bool. It also has naming, id creation through `CreateNewID(withNode, updateCache, newId)`, net-transform queries, translate and rotate, and the selection and tree-descriptor contracts. `ITransformRenderable` adds `IWithKeypoints` and a `Position` typed as a plain `Transform`. Anything that needs a renderable's box, its transparency, or a hook around deletion has to know the concrete class. The same goes for moving a child between parents, cloning, or re-identifying it. That blocks commands meant to work on any renderable, including the torus and other construction shapes and the nodes coming out of the 3D importer.

The bigger problem is `Position`. As a bare `Transform`, editing it probably only changes a copy of the matrix, and the scene node that actually draws never sees the change. I want a `Transform` subclass that holds the renderable's `SceneNode`. Its `Matrix` getter reads the node's matrix, and its setter writes both the base matrix and the node through `SetMatrix`. `Init`, `TransformBy` and `TranslateBy` all route through that setter. I keep it a subclass rather than returning the node itself, so existing code that reads a `Transform` still compiles. The catch is that these members hide the base ones with `new` rather than overriding them. A call made through a reference typed as plain `Transform` would still reach the base method and leave the node unmoved. That is why the property's type on `ITransformRenderable` has to be the subclass and not `Transform`. I also need to check callers that store `Position` in a `Transform` variable.

For the interface I am adding several groups of members. `IRenderable` gains a bounding box, which I put in a small `IBoundable` interface so that non-renderables can share it. It also gets `Transparency`, and four delete hooks: before and after the delete, and before and after its undo. In `BaseRenderable_New`, `AfterDelete` unregisters the renderable and `AfterDeleteUndo` registers it again, so a deleted item cannot be found by id until its delete is undone. For tree editing it gets `SetParent`, `MoveRenderable`, `ForEachExcl`, `GetUngroupedChildren` and `TransferManeuvre`. It also gains `GenerateName`, a `TransformBy(Matrix4)`, a `CreateNewIDOnly` that leaves the node's id alone, and a `Clone` that returns an unattached copy under new ids. `ITransformRenderable` additionally gets rotate and scale about a centre, a `RotationAroundCenter` setting, and `Destroy`.

`Add` changes to return bool so that callers can tell a refused child from an accepted one. That breaks every implementer and every caller that relies on the old void signature, so I have to update all of them. `SetParent` simply forwards to `parent?.Add(this)`, so a null parent does nothing. `MoveRenderable` does nothing when the target or child is null, or when the child is not below this renderable.

Several edge cases need care. `ForEachExcl` should snapshot the flat child list before running the action, so that an action which removes children does not break the iteration. `GenerateName` must leave existing names alone and cope with ids shorter than eight characters. `Destroy` detaches from the parent before disposing. For `TransformBy`, the matrix is multiplied as `delta * Matrix`, and the doc says this applies the delta after the renderable's own transform. Whether that holds depends on the row or column convention of `Matrix4`, so I want a test to fix the order.

Tests should pin down the following. Setting `Position.Matrix`, or calling `Init`, `Reset`, `TransformBy` or `TranslateBy` on it, changes the scene node's matrix. A delete unregisters the renderable and its undo registers it back. `Clone` yields new ids and no parent. `CreateNewIDOnly` keeps the node id. `MoveRenderable` ignores foreign children. `Add` reports its result correctly.